The Templates read-only adapter still lives in the old BELBENIA.SQLCE namespace, reads its connection string from BELBENIA configuration, and looks up the shared thread transaction under a different slot than the one the SQL CE layer's transaction uses. So it does not join a transaction opened on the same thread. It should sit in MPBF.SQLCE with the other adapters and share their connection string and transaction slot.

Today the Templates adapter is declared in BELBENIA.SQLCE. Its constructor builds the DataStore from BELBENIA.Configuration.ConnectionString. The slot name comes from unqualified DeklaritTransaction.TransactionSlotName. But the transaction fallback reads the thread slot named by Deklarit.Data.DeklaritTransaction.TransactionSlotName. The two references can point at different classes. The SQL CE layer's DeklaritTransaction stores its open transaction under its own slot name and clears it on Commit, Rollback or Dispose. If the adapter reads any other slot, it probably gets Nothing and runs outside the caller's transaction. The other adapters are already moving to MPBF.SQLCE and to vellaLix.MPBF.SQLCE.DeklaritTransaction.

I move the namespace to MPBF.SQLCE. I qualify the slot lookup fully with vellaLix.MPBF.SQLCE.DeklaritTransaction, so the Deklarit.Data import cannot capture the name. I leave Configuration unqualified so it binds within the new namespace, as the new transaction class does. I still need to confirm which Configuration that resolves to, because one adapter uses vellaLix.MPBF.Configuration instead. A test should open the SQL CE DeklaritTransaction and call Fill without setting Transaction. It should check that the adapter uses the slot's transaction, and that after Rollback a new adapter again finds Nothing in the slot.